The component test classes for animation, input, kits and ads windows each carry their own identical copies of the helpers that build a scene object with components and open the Title scene with a "Panel". Keep one shared copy so that the setup cannot drift from one test class to another.

Right now Components_AnimationTests defines its own private static make, which creates a GameObject and adds each given component type. It also defines open<T>, which calls Host.Start(null, "Title"), builds "Panel" with the "before" components and then adds T. Components_InputTests has the same pair, and Components_KitsTests and Components_AdsWindowTests each repeat make. Any change to how a scene object is built would have to be made in four places.

I'm moving both helpers, public and unchanged, into one static class, ComponentScene. Each test file brings them in with "using static ComponentScene", so the calls stay bare make(...) and open<T>(...). That means no call site has to change, which is not true of a base class or of qualified calls. In this file I only delete the two local definitions and keep near. The other test files need the same edit. Nothing should behave differently, so a plain run of the existing tests, with the same results as before, is enough to check it. Attach in the ads tests still calls make, so it has to resolve through the static import.